Exporting to Google Earth has several problems. If writing the scene fails, the export still reports success, even though no KMZ was produced. On machines with a decimal-comma culture such as German, numbers in the scene file are written with commas, so colours, transparency, vertices and matrices come out wrong. When a document has more than one model, entity node IDs repeat, so the scene is not unique by ID. If the KMZ path contains spaces, Google Earth is not handed the file correctly. The export should report a failure, write locale-independent numbers, use unique entity IDs, and open any path.

Right now ExportDocument starts a BackgroundWorker running ExportWorker_DoWork. It then loops on exportWorker.IsBusy, sleeping 10 ms and calling Application.DoEvents, re-enables the parent form and returns true whatever happened. Inside the worker, ManualWriteColladaFile wraps the whole write in a catch that throws the exception away and returns false. The else branch only deletes the temp folder. A failed write is therefore invisible: the caller gets true, the user sees nothing, and there is no KMZ.

To get the failure out, I need the exception itself, not just false. I'll give ManualWriteColladaFile an out Exception and have the else branch throw it after deleting the folder. A DoWork exception lands in RunWorkerCompleted's e.Error. I'd rather use that than pass a flag through e.Result, because the real message reaches the user. On the UI side, I'll subscribe to RunWorkerCompleted, store e.Error and set a completion flag, and poll that flag instead of IsBusy. As I understand BackgroundWorker, IsBusy can drop to false before the completed handler has run. Polling it could leave the loop before the error is captured. The handler is marshalled to the UI thread, and the DoEvents loop pumps it, so the flag is set on the same thread that reads it. After the loop, the form is re-enabled and mStruWalkerControl cleared as before. Then, on error, I report through ErrorHandler.Instance.ReportErrorMessageBoxNoLog with pluginInfo and return false. One edge case: if Directory.Delete itself throws, that exception is the one reported, which is still a failure, so that is acceptable.

The number formatting is plain current-culture formatting: the diffuse colour string.Format, the transparency ToString(), the StringBuilder.Append of rounded vector components, and the model and entity matrix strings. The comment on transparency even says every number is written with the current culture. COLLADA needs a point as the decimal separator. I'll pass CultureInfo.InvariantCulture at each of these call sites rather than changing the thread culture around the export. Swapping the thread culture would also affect error messages and anything else the worker does, and the worker thread picks up the starting thread's culture anyway. I'll update the comment to match.

Entity node IDs come from "Entity-" plus the loop index in WriteEntityNodes, which restarts at 0 for every model group. Model nodes can already collide when model names repeat, which is a separate issue. The entity collision, though, is guaranteed as soon as there are two models. I'll keep a running count in the grouping loop, pass it in as the first index, and add each group's entity count after writing it. IDs then run on across the whole scene. The material and geometry IDs are keyed through their dictionaries and don't need this.

Launching Google Earth passes zipFileName unquoted as the argument string. Because the KMZ's folder name comes from the user's chosen name, "My Job" is split at the space. Wrapping the path in quotes fixes that.

Tests should change the export under a de-DE culture. The plate colour should have a fractional channel (128 gives 0.501961), transparency 51, and a 0.5 scale in the entity transform. The test then checks that colour, transparency and matrix text all use a point. The export helper will need a variant that returns ExportDocument's result, so a failing write can be asserted to return false instead of true. A two-model document should also yield distinct entity node IDs.